When several rows are selected in the ordering grid, the Up and Down buttons give inconsistent results that depend on the order in which the rows were clicked. For example, moving two adjacent items down can leave the list unchanged. Every selected row should move one step in the chosen direction, regardless of click order.

Both click handlers walk `dataGrid.SelectedItems` directly and move each `FVOrder` within `_elementsToOrder` by its current `IndexOf`. `SelectedItems` comes in the order the user selected the rows, not in row order. Take A,B,C,D with B and C selected. If Down processes B first, B drops below C. Then C moves back down past B, and nothing appears to change. Up has the same problem when a lower item is handled before a higher one. Iterating the live selection while the underlying collection is being reordered is also fragile.

I will take a snapshot of the selection with `Cast<FVOrder>()`. For Up I will sort it by ascending index in `_elementsToOrder`, and for Down by descending index, then call `ToList()` before looping. That way the item nearest the edge it moves toward is handled first, and neighbours do not undo each other's moves. This needs `System.Linq`. The existing boundary checks for the first and last rows stay as they are.

A test should select non-adjacent and adjacent rows in reverse click order, press each button, and check that every selected item ends one row over while the unselected items keep their relative order.